The print-setup test that saves three sales (no sale type, then "1183", then "1184") checks each sale's rendered page text, then renders the last sale a second time just to get a bitmap for the pixel checks. So the text and image assertions come from two separate renders, and the test does an extra print run for no reason. Please have the pixel checks use the image from the same render as the last sale's text checks, and make the comment say that the image is the interstate sale's first page.

Right now the loop calls PageOf(Sales.Last, Code) for each sale type, using only the page text. It compares column widths of "{Item_SrNo," and "{TEXT,S.N.,", and looks for the company name, "79", "19-04-2024" and "Cash" in the header. After the loop, it declares First as Nothing and calls PageOf(Sales.Last, Code, First) again, throwing away the text, just to get the bitmap. So the last voucher is rendered twice. The line and ink checks then run on the second render, while the width and header checks ran on the first. If printing has any side effects or varies from run to run, the two sets of assertions are not about the same output, and the extra render also slows the test.

I will declare First before the loop and pass it into the PageOf call that already runs each time. After the last iteration, the "1184" sale, First holds that sale's image. This depends on PageOf filling its bitmap argument by reference on every call, replacing whatever is already there. I need to check its signature and body to confirm this, and to make sure it doesn't only set the bitmap when the argument is Nothing. Otherwise First would keep the first sale's image instead of the interstate one. I could add a separate variable that is set only on the last pass, or special-case "1184" inside the loop. But reusing one variable is simpler, and it naturally ends on the last sale. The earlier sale types get rendered to bitmaps anyway, which probably costs little.

Edge cases: if an earlier assertion fails partway through the loop, First might be unset or hold an earlier sale's image. That doesn't matter, because the test has already failed before the pixel checks run. The pixel checks themselves stay the same: a row where every pixel from x 20 across 780 pixels is dark (red below 128), and the Ink helper for the 136-column item row. Only their source changes.

I will update the comment to say the checked image is the interstate sale's first page, with the A4 line still running from 10 to 817 and rows starting at 12. A correct test then shows that the full-width header lines and all six item values appear in the exact render whose text passed the width and header checks.